When adding employees fails partway, for example because an insert throws, the database connection opened for the batch is never closed and leaks. It should always be released, whether the loop finishes or fails. A misleading comment about link errors also needs correcting.

The employee-insert method opens `cmd.Connection` and then runs a loop that increments `iNumEmployees` per row. The only `cmd.Connection.Close()` call comes after the loop ends, so any exception inside the loop skips the cleanup and leaves the connection open. I will put the body between `Open()` and the close inside a try/finally and move the close into the finally block, so it runs on every exit path. A `using` block is the other obvious option, but the command owns the connection here, so try/finally keeps the existing structure with the least reshuffling. A test should force an insert to throw and then assert that the connection's state is Closed.

Separately, the linking method's comment claims errors are only traced and never reach the error collection. From the surrounding code, those errors probably go back to the caller, which adds them, so a failed link does set HasErrors. I still need to confirm that path before rewording the comment to say so.